The enemy AI script is hard to read because many locals have placeholder names: `array`, `num`, `vector`, `f`, `flag`, `flag2`, `skillType2`, `gameObject`, `attackNetInfo`. Anyone working on replay playback, the string-pull animation or the net-state sync has to work out from context what each one holds. I'd like these locals in the replay/attack path renamed so each name says what the value is: the split record, the state list, the spawned prop, the pull position and angle, the found-on-left marker, and so on. Behaviour must stay exactly the same. This is a readability pass only.

Today the replay branch splits the turn's record from `_rePlayBattleDataDic` on '&' into a local called `array`. It parses the first part into `_attackInfo` and the second into `attackNetInfo`, and only that second object's `_objList` is used, as the state list for `AttackNetSet`. The prop loop puts each instantiated prop in a local named `gameObject`. That name shadows the component's own `gameObject` property, which is confusing to read even though the compiler accepts it.

The per-frame pulling code has the same problem. It computes the lerped stone position into `vector` and the unsigned angle from `Vector3.down` into `f` or `num`, depending on the method. At release, `skillType2` picks between `_rightJuJiTimes` and `_leftJuJiTimes` by turn parity. The weapon setup has `num` for `posID`, reduced by 100 when it is above 100. In the net-state sync, `flag` and `flag2` record whether a matching `posID` was found in `_leftList` so the outer loop can `continue`. A final `array` holds the `BoardMassManage` instances that get `CheckState()`.

None of this is wrong, but every name hides its meaning. So the fix is a pure rename: `recordParts`, `stateInfo`, `prop`, `posId`, `pullPos`, `pullAngle`, `releaseSkillType`, `foundOnLeft` and `boards`. I considered pulling the repeated left-list search into a helper, since the two sync loops are nearly identical. I'm not doing that, because this task is about naming, and restructuring would widen review. Comments already document the record format and the unsigned-angle quirk, and I'm keeping them as they are.

Scoping needs care. `pullPos` and `pullAngle` appear in two different methods, so they can't collide. `foundOnLeft` is used in both sync loops. The second loop sits in a separate block after the first loop has closed, so the two are sibling scopes and C# accepts the reused name. I should still confirm that, because C# rejects a local that shadows one from an enclosing block. The same check applies to `boards` and `recordParts` against other locals in their methods. `prop` must not clash with a field or another local, and I still need to check the rest of the class for that.

Some things have to stay untouched. That includes the `posID > 100` adjustment, which isn't even used after the subtraction here; I'm leaving it as it is and not expanding scope. It also includes the different arm-scale formulas, since one divides by `WorldSizeCoe` and the other doesn't, and the client versus non-client rotation signs. Nothing outside this class references these locals, so no other file needs editing.

For verification, behaviour should be identical. Replaying a recorded battle should spawn props at the same positions and velocities and apply the same state list. It should also produce the same arm scale and rotation during the pull on both client and non-client. The compile succeeding without shadowing errors is the main check. A replay comparison of object positions before and after would pin it down.